A frame's document object does nothing today: reading its location or active element, or calling location.replace, throws NotImplementedException. Scripts driving pages need to query a frame's document like any other element, navigate it and find the focused element.

At the moment CSDocument is a standalone class. Its location and activeElement properties and CSLocation.replace all throw NotImplementedException, and so do its own AddEventHandler and RemoveEventHandler. It also declares a DOMEventAsync event of its own. CSHTMLElement now carries a Window and an ElementId, and runs scripts with $0 bound to DOM.el(id). Given that, the simplest route is to make the document an element. CSDocument inherits CSHTMLElement and uses the id -1, so querySelector, Evaluate, click and the event handlers come from the base class. This relies on the page script's DOM.el(-1) resolving to the document itself, which probably still needs checking. Once CSDocument inherits, its duplicate event and stub handlers have to go.

The other pieces follow from that. CSLocation needs a reference back to its document so replace can evaluate location.replace with the URL quoted through DOMBase.JsString. activeElement goes through Window.Element("document.activeElement"), which should come back as an element proxy, or probably nothing if no element resolves. A test should pin down that querySelector on a document, for example finding "#top", returns an element that compares Equal to another proxy of the same node, in both the main frame and a child frame.